The purchase test only checks that the score and bought items stay unchanged before paying. It never asks the server, through the Java side, whether an unpaid order counts as paid. An order's notify address should answer "unpaid" until the test lets the fake server pay.

Today the test buys without paying and asserts that `p.Score` still equals `before` and that `p.Bought` is empty. It then sets the `PaysForTest` static on `com.unity3d.player.UnityPlayerActivity` and buys again. That flag only covers the Java side. Nothing checks what the server says about the order's payment state. So I want a step before paying. It posts `{url, orderID}` through `AndroidCall_UseHttpPostWithJson` to a `/paid` address on `game.Servers.HttpPort`, using the ID of the last entry in `game.Servers.Orders`. It then expects "unpaid" back in the `HttpPostData` list, with the score unchanged.

The reply arrives asynchronously, so the test waits with `game.Until` for exactly one entry before reading it, and reports `game.Show()` on failure. Because the server now tracks its own paid state, it needs its own switch. I set `game.Servers.PaysForTest` next to the Java flag, so the later successful purchase still works. The test servers probably still need the `/paid` route, a record of orders with IDs, and that flag.